The source file for FramePanelCtrl holds too much and is hard to work in. Its nested types, such as the zoom-ratio rectangle struct, should be able to live in their own files. Callers that refer to FramePanelCtrl.RectangleZoomRatioF should keep working without change, and the control should behave exactly as it does now.

FramePanelCtrl is declared as a plain public class deriving from UserControl. Everything it owns sits in this one file. That includes the small nested structs: one with integer Left/Right/Top/Bottom edges, and RectangleZoomRatioF, which holds LeftRatio, RightRatio, TopRatio and BottomRatio as fractions of the displayed video size. I want to move RectangleZoomRatioF out of this file. Marking the class partial lets me do that while the struct stays nested, so its qualified name FramePanelCtrl.RectangleZoomRatioF does not change. Lifting it to namespace level would be simpler, but every use of the qualified name would then have to be edited.

The struct must be declared again, with identical fields and its doc comment, inside a partial FramePanelCtrl in another file. Any other partial part has to agree on accessibility. It also must not name a different base class. I still need to check whether a designer file already declares this class, because it would then have to be partial as well. Nothing changes at runtime. The check is that the solution builds and that existing uses of the four ratio fields still resolve to the same type.